The monster code no longer builds against the updated container pool, which now wants the parent and the active state given explicitly, and its call that destroys the animation model is ambiguous unqualified. Monsters should keep sharing one active "Monsters" container at the origin and keep freeing their model.

Today, the first time a location is added, the monster code takes the "Monsters" container from ContainerCache.ContainerPool.TakeFrom with just the name. It then places it with Set at zero position, zero rotation and unit scale. In Release, it destroys m_animationModel's game object with a bare DestroyImmediate before the base release runs. The container calls no longer match: TakeFrom probably takes a parent as well now, and Set takes an explicit active flag. I want the same result as before, a root container with no parent that is shown, so I pass null and BoolActive.ACTIVE rather than relying on any default.

I qualify the destroy call as UnityEngine.Object.DestroyImmediate. That way it binds to Unity's method whatever this class derives from and whatever else in the namespace shares the name. Whether it resolved to Unity's method before is worth a look. Other callers of TakeFrom and Set across the project need the same update. A test should check three things: the container is created once, it sits at the origin and is active with no parent, and releasing a monster destroys its model and clears the field.